The cloud model types (subscriptions, accounts, smart connections, activities) now live in a single shared models namespace, and the old cloud model namespaces are gone. This service file still imports them and no longer compiles. It should build again with unchanged behaviour.

The file imports Evmeto.RunbookStudio.Cloud.Models and its Design and Internal sub-namespaces. Those types now sit in Evmeto.RunbookStudio.Models, so the imports point at namespaces that no longer exist. The Services.Extensions import also looks unneeded here now, though I still need to check that nothing in the file uses those helpers. I drop all four imports rather than redirecting them to the new namespace.

With the imports gone, the bare name Activity in UpdateRecentlyUsed probably becomes ambiguous or resolves to the wrong type. A clash with another Activity type reachable from this file is likely. I qualify the parameter as Models.Activity. Inside the Services.Core namespace, that should resolve to the shared models namespace, unless some nearer Models namespace captures it, which I should verify. Callers already pass that model type, so the signature does not change for them.

The real proof is a clean build. The service tests that use the shared model types should also still pass.